Several scripts still carry placeholder-style names that hide what a value means. In the store view these are the sprite renderer field and the level argument of the storage-upgrade handler. Related UI and IAP code has the same problem with names like `num`, `flag`, `arg2` and `itterator`. I want clear, descriptive names throughout so the code reads correctly and is safer to maintain, with no change in behaviour.

`Store` caches its child `SpriteRenderer` in `Awake` under the name `rnd`. Its static-event handler `UpdateImages(Player, int)` takes the level as `_i`. That name looks like a loop index, and it is easy to confuse with the real index `i` in the sprite-scan loop of `UpdateImages(int _level)` right below it. I'm renaming the field to `spriteRenderer` and the parameter to `_level`. The parameter then matches the public overload and the comment about scanning for the last entry at or below `_level`. The field is private, so every use should be inside this class. The parameter rename touches nothing outside. Keeping the leading underscore follows the file's existing convention, so I'm not mixing styles.

This is a pure rename. The null guard, the owner check, the reverse scan and the assignment of `StorageSprite` all stay as they are. The same pass renames locals in `BuyItemPrefab.CheckEnough` to need/owned/enough, the loop variables in `UINeedBuyItem`, `itemCount` in `StorageItem`, and the bool in the IAP `OnPlayerLoad` handler. None of this should change behaviour. A test should still pin down that with sprites at levels 1, 3 and 5, level 4 selects the level-3 sprite, and that an upgrade event for a different player leaves the sprite alone.